Pressing MenuNext or MenuPrevious on a menu whose children are all hidden freezes the game, because the selection search never ends. Grid menus hang the same way on MenuRight or MenuLeft, and also hang when they contain an empty row. Navigation should skip hidden items but give up and stay put when nothing else is selectable.

In HandleInput, the MenuNext and MenuPrevious branches call SelectIndex in a do/while loop until Children[selectedIndex].Visible is true. The existing comment already admits the flaw: when no child is visible, nothing ends the loop. My fix is to record selectedIndex as startIndex before handling the clicks. Each loop then stops either on a visible child or when it comes back around to startIndex. I'm guarding against returning to the start rather than counting iterations, because SelectIndex probably wraps. If so, one full lap brings us home, and the selection stays where it was. If the start child is hidden, it simply remains selected, which is harmless.

The grid menu needs the same treatment. There I'll compare against a previous item, and I'll treat a null SelectedItem from an empty row as not visible. VisibilityChanged in the grid also needs a null check before it highlights. Tests should cover all-hidden menus in both directions, a single visible child, and grids that contain empty rows.